The notification command names used by the character-learning option bar, and by the TV remote controller calls it makes, still use PascalCase member names. The rest of the project is moving its command constants to the all-caps, underscore-separated style used for constants. This mediator has to follow, or it stops compiling once the command holders are converted. The names should read the same way across learning steps, guides and remote control. The behaviour of the bar must not change: every notice it listens for, handles or sends should work exactly as before.

This mediator drives the shared option bar. ListenNotices returns sixteen InteractionStepCmds entries, from ShowCommonOptionBar through SetHintTransform. HandleNotices switches on the same names to show or hide the bar, set it up, start or stop hints, move a card back, enable or disable cards, hide one or show all of them, shake one, lift one out of the bar, and set hint transforms. The mediator also sends its own notices: CommonOptionBackAction, ShakeCommonOptionEnd, FinishInitCommonBar, ShowCommonBarAction and the down, drag and up item events. On the remote side it sends TVRemoteControllerCmds commands to add and remove the item config and buttons, set the navigation mode and wrap-around for group 0 of the default manifest, and set the default item.

The need is a naming convention, not a bug. The command holder classes are moving to upper snake case, and the same thing is happening to LearnStepCmds, GuideCmds, RecoverSpriteCmds and the old-word-review commands. Once InteractionStepCmds and TVRemoteControllerCmds change, every reference here breaks. So this file has to follow, with one consistent mapping: ShowCommonOptionBar becomes the underscored upper-case form, SetOutCommonOptionBar likewise, and so on.

I could keep the old PascalCase members as obsolete aliases next to the new ones, so callers migrate slowly. I don't want that. It leaves two names for each notice. And if the same class ever used both names as case labels in one switch, they would clash, because they are equal constants. A clean rename lets the compiler find every stale reference. I also intend to leave the string values behind these constants as they are. Dispatch compares notice strings, so renaming only the identifiers keeps listeners and senders matched, even in code that builds or logs the raw strings. I still need to check the holder classes to confirm the values stay put.

The main edge case is keeping ListenNotices and the switch in step. A notice that is renamed in the list but not in a case label, or the other way round, would still compile if both names exist. But it would be silently dropped. Renaming both sides together and deleting the old members avoids that. Hand-written string literals, like the "recoverspritecmds_test" notice elsewhere, are not touched by an identifier rename, so any literal that copies a command's value needs a look. Nothing else in this mediator changes. Arguments are still cast without checks. _isOptionReady is still set after SetBar and the finish notice. Input still opens only after the drag limits are registered, and the cursor is still hidden after the buttons are removed.

Beyond this file, every other mediator, block and proxy that sends or listens for these commands has to switch to the new names in the same pass. That includes whatever answers the down, drag and up item notices and the finish-init notice. It also includes the remote-controller side that handles the add, remove, navigation and default-item commands. A project-wide search for the old member names should come back empty before I'm done.

For tests, the build passing is the first check. Beyond that, I'd pin down that each constant's string value is unchanged, so saved or logged notice names still match. I'd also check that sending each listened notice reaches its handler: show and hide, a move-back that ends with the back-action notice, and a shake that ends with the shake-end notice carrying the index. Finally, bar initialisation should still send the finish notice before the ready flag is set, and the remote-control registration should still target group 0 of the default manifest.